The routine that works out which multi-policies can still apply once a policy is chosen in the policy grid is hard to follow because its local names say the opposite of what they hold. The collection named for SKUs actually gathers policy ids. The flag named as if an id "can be added" is set when the id is already present. The list named for invalid policies holds the ones that are kept and returned as valid. I want these names to match their meaning, with the comments to match, so the logic can be read and reviewed correctly. Its behaviour must not change.

When a row is selected in policyGrid, the code takes its id as _policyid and seeds an ArrayList with it. For every entry in _skuscon that passes the ishas check, it walks that entry's MPAL. Each id is compared, upper-cased, against the ids collected so far and appended only if no match is found. Then _policyid is removed. What remains is the set of competing policies. Every _mpcons MPId that is not in that set goes into a second list, and _retvalidmps is built from it. So the first list holds policy ids, not SKUs. The boolean named canadd becomes true exactly when the id is already in the list, so "if(!canadd) Add" reads backwards. The list named invalids feeds _retvalidmps, which is the valid result. A reader who trusts the names gets the whole routine inverted.

The fix is purely naming: allsku becomes allpolicy, canadd becomes isadded, and invalids becomes valids. I will also update the comments that mention allsku, including the worked example with A, B, C and D. I considered flipping the flag's sense instead, so it really means "can add" and is tested without the negation. But that changes control flow in a routine with no tests around it, and renaming gives the same clarity without touching logic. The same goes for replacing the manual loop with a helper. This fits a wider cleanup of unclear names such as stauts, aaaa and b0 in neighbouring code, but each of those is its own local rename.

I have to keep every comparison exactly as it is. The duplicate check upper-cases both sides, while allpolicy.Remove and allpolicy.IndexOf compare case-sensitively. An _mpcons id that differs only in case from a competing id could therefore be kept as valid. That mismatch needs a separate look, and a rename is not the place to alter it. The ishas loop, the _retvalidmps sizing and the barcode copy from the first matching _mpcons entry all stay the same. The variable g, and j and k, keep their roles.

Since nothing outside the method refers to these locals, no callers need to change. A test should record what the routine returns for the commented example: chosen A, one line offering A and B, another offering B and C, and mpcons holding A, B, C and D. The result should be A, C and D both before and after the rename. A second case should use ids that differ only in case, to fix the current case handling in place.